In this EPR sink test case, Configure reports success as soon as the user confirms the voltage-transition message box. It does so even when building the after-PDC message group fails or when the base configuration fails, so the test goes on from a configuration that is not valid. Configure should report success only when the after-PDC group was built and the base configuration succeeded.

Right now Configure sets bRet to true as soon as ShowMessgeBox returns true. After that it calls ConstructAfterPDCMessageGroup and base.Configure and throws away both results. ConstructAfterPDCMessageGroup returns its own bRet, but nothing in its body ever sets that to true. The comment there even says it always returns false and that Configure ignores it. So if SetTestId or AddTestInitToGrpCmdPhyTest throws, the exception is logged and then lost, and the caller still sees success. The same thing happens when base.Configure fails.

I'll set bRet to true at the end of the try block in ConstructAfterPDCMessageGroup, after AddTestInitToGrpCmdPhyTest. If anything throws, it then returns false. I'll also update its comment. In Configure, I'll keep the existing order: build the group first, because base.Configure has to send it. I'll store the group result, call base.Configure, and set bRet to base.Configure() && bGroupBuilt. Putting base.Configure first in that expression means it always runs, even if the group failed. That keeps the current behaviour of configuring regardless. The other order would skip base.Configure by short-circuiting. The setup lines before these calls (bring-up mode, ResetConsolidatedMsgLst, TestConditionCount) stay as they are, and the finally still clears the flag. A test should check three cases: Configure returns false when group construction throws, false when base.Configure fails, and true only when both succeed.